Tag insertion clicks and autocomplete confirmation stop working once keyboard focus sits on a child control inside the edit box instead of on the box itself. Both should keep working whenever focus is anywhere within the edit box, so users are not blocked by where focus happens to land.

Right now the TagInsMode property returns true only when TagInsModeGetter is set, returns true, and _superC.Focused is true. The mouse-down handler also requires _superC.Focused before it deletes or inserts a tag on a left click. In the autocomplete class, confirm() only acts when superC.Focused. Focused is true only for the control that holds focus itself. If a hosted child control of the edit box has focus, all three checks fail, even though the user is plainly working in the box. ContainsFocus is true for the control and for any of its children, so I use it in all three places. I keep the extra check in the mouse handler even though TagInsMode already contains it, and I leave the redundant check as it is to keep the change small.

Edge case: focus in a control outside the box must still disable tag insertion and confirmation. A test should put focus on a child and see a tag click insert a tag and confirm() complete. With focus elsewhere, neither should happen.